The notify-list editor carries throwaway temporaries that add nothing. It copies a list entry into a local before setting its `NowLiveIdList`, and it copies the file name into a local before the `.tmp` rename. It stores "全部" in a temp before assigning it, and it declares null `sender`/`e` variables just to call `ButtonSave_Click`. These make the code harder to read. I want the same behaviour written directly, matching the cleanup being done in the NG-list and config forms.

The notify list form has several pointless temporaries. When it initialises the waiting live IDs, it reads `NotifyNodeDat[i]` into `ns`, tests and sets `ns.NowLiveIdList`, then writes element 0 through `NotifyNodeDat[i]` again. Mixing the two access paths suggests a reader has to wonder whether `ns` is a copy. If `NotifyNode` were a struct, the assignment through `ns` would be lost. I'll check how `NotifyNode` is declared. Either way, going through `NotifyNodeDat[i]` throughout is the clearer and correct form. The other spots are harmless but noisy. The local `f` before the tmp rename, the `temp` string for "全部", and the null `sender`/`e` locals in `SaveNotifyList` can all be replaced by direct expressions.

I'm inlining these rather than renaming or extracting helpers. The NG-list and config forms get the same treatment, so the three forms stay consistent. Behaviour should be unchanged. The rename still deletes the original file and moves `.tmp` over it only when the tmp file exists. The server column still becomes "全部" when no site is given. `ButtonSave_Click` still receives nulls. Each `NowLiveIdList` that is null still gets one placeholder entry. A test should confirm that after saving, each null `NowLiveIdList` on the node in `NotifyNodeDat` ends up holding that single placeholder URL. It should also confirm that saving still produces the final file with no leftover `.tmp`.